In the ship bag item panel, the Sell button and the Use button on gift packs do nothing except log a warning saying there is no request for them. Players can't sell items or open packs. The sell and open-package requests need to actually go to the server, so the existing reply handlers that refresh the bag can do their work.

Right now OnClickSellBtn returns early when there is nothing to act on, and otherwise only logs "no NetSender request for selling item" with the LogicID. OnClickUseBtn looks up the g_item for the slot, and when its Item_Type is Pack it logs a similar warning and returns. Other item types already go through the normal use path after UIWindowMgr.showWaiting(). The cause is that NetSender has no methods yet for C2GS_SELL_ITEM and OPEN_ITEMPACKAGE_REQ. I'm adding those alongside the other missing requests: combine, decompose magic, save magic slots and subject study. That way each UI caller turns into a single NetSender call instead of building packets in the view.

For selling I pass the slot data and a count of 1. The panel has no quantity picker, so one item per click is the only count I can justify. Both new requests send the slot through InstantiateToServer, which keeps them consistent with how the slot is probably serialized elsewhere. The pack branch still returns right after sending, so packs never fall into the generic use path. The doc comments have to drop the "NetSender does not offer yet" wording. A test should check that Sell sends C2GS_SELL_ITEM with itemNum 1 and the slot's itemPack, and that Use on a Pack sends only OPEN_ITEMPACKAGE_REQ.